When photo mode starts or mobile layout editing begins while the dashboard HUD is hidden because there is no drivable player vehicle, the HUD stays hidden even though these modes are supposed to keep it visible. The HUD should reappear in those modes, so users can actually see and edit it.

Right now, when RCCP_PhotoMode.IsActive or RCCP_UI_MobileLayoutManager.IsAnyEditing is true, the method clears hudHidden and returns early. That only resets the flag. It never runs the path that turns the hudRoots back on. If the HUD was already hidden because there was no player and disableUIWhenNoPlayerVehicle was set, the roots probably stay inactive while hudHidden claims they are shown. After that, the normal restore logic likely sees nothing to undo.

I'll drop the early return and fold the condition into noPlayer, so forceVisible makes noPlayer false. The method then falls through to whatever branch shows the HUD, and that path probably restores roots when hudHidden was true, though I still need to check the code below. Re-activating the roots by hand inside the early return would copy that restore logic instead. A test should hide the HUD with no vehicle, enter photo mode, and check that the roots become active again. It should also check that the HUD hides again once photo mode ends.